When the option to export audio info is turned on, every file still gets an empty audioInfo element, so the export carries no audio details at all. It should include each file's sample rate, bit depth, channel count and sample count wherever the file's header can be read.

Right now, when m_options.ExportAudioInfo is set, the writer opens an audioInfo element and closes it straight away. The comment even admits that no audio details are gathered, so the option produces an element with nothing in it. I want to fill it from the file's header. AudioUtils.GetAudioHeader(fileName) probably returns an AudioFile with SampleRate, BitDepth, Channels and Samples, and XmlUtils.WriteElement already covers writing simple child elements.

I'll leave the element itself in place even when the header can't be read, and only skip its children when GetAudioHeader returns null. That keeps the document shape the same for every file, so anything reading it can still count on audioInfo being there. I still need to check whether GetAudioHeader throws on a corrupt file rather than returning null. A test should use a known WAV and check all four values, then use an unreadable file and check that audioInfo comes out empty and the export keeps going.